The game tests cannot check the ad features. Every ad host the scripts contact goes to a proxy where nothing answers. The tests need something that serves the ad requests and records them, so they can check that cross-promo, house ads and interstitials behave correctly end to end.

Right now the GameTest constructor gives each test a fresh PLAYERPREFS_PATH. It also points HttpClient.DefaultProxy at a local port where nothing listens. Because of that, every ad request the scripts make fails, and no test can watch a banner load, a click open a link, or an install-check ping happen. I want the proxy to go to a small local ad server that the test process owns. It should answer the hosts the scripts name and log each request. Then tests can count pings by kind and look at the textures that came back.

I'll start one server as a static on the base class, bound to port 0 so the OS chooses a free port. I'll build the proxy URL from its Port. Starting a server per test would waste effort and could collide on ports. Since the server is shared, its Log has to be cleared in the constructor, or one test's pings would leak into the next. Tests that run in parallel could still share it, which probably needs a look. The new ad tests should pin down the interstitial after a race, no interstitial after a purchase, and banner sizes and click URLs.